Duplicating a document through the api/documenti/duplica endpoint ignores the target the caller asks for. Whatever register is passed as end_reg, the copy comes out in the source document's register. When an explicit target number is given, the copy does not get that number either. The duplicate check and the "remove original" step also look in the company's current year instead of the years passed in the request. Copies should land in the requested register, number and year, and a test should cover this.

In the duplica controller, end_reg is normalised from start_reg, so the requested target register is lost. When end_num is given, targetNum comes from DbUtils.GetStoredNumDoc on end_num and end_reg. It is then written into recFat.fat_n_doc, which is the source record, instead of recNew. The existence check on the target uses DbUtils.GetImpoOptions().dit_anno and not end_anno. The lookup that deletes the source when start_remove is set also uses dit_anno and not start_anno. These bugs stayed hidden because the callers probably always duplicated inside the current year and the same register.

The fix is to normalise end_reg from its own value and assign the number to recNew. The two searches should take the requested years. start_anno is already replaced by the company year when it is zero, and the comment says this holds for the target too, so passing the request's years keeps the default behaviour. FattureDb.Blank runs after fat_registro is set, and I still need to check whether it resets the register. The test result will tell me.

The test should duplicate a known register-A document into register B with end_num 777. It should assert a 200 status, with the body in the failure message. Data[0].fat_registro should be "B", and fat_n_doc should equal DbUtils.GetStoredNumDoc(777, "B"). I compare against that helper instead of the literal 777 because the stored number probably encodes the register. That means the test file needs the FacileWebApiService.Helpers namespace. The existing failure case with start_reg "1" should keep returning 500.